For sinking-fund bonds with an odd last coupon period, the price calculation throws away any principal sink still pending at the final cash flow, so the computed clean price is wrong. The final flow should include that principal in full, unscaled by the partial-period fraction.

In the final-period branch, nNumerator is set, in the else path, to f_nRatioCpnRatetoCpnFreq times objSinkCur.Balance. Then objSinkCur.PrincipleSink is zeroed without ever being used. The final flow discounted into f_nProduct is Multiplier times (RedemPct + nNumerator * f_nRatioLastCpnMattolastCpnNxtCpn). So any sink principal due on that date is lost. Adding it to nNumerator at its current place would wrongly scale the principal by the odd-period fraction, because that fraction is applied at the use site.

So I move the fraction into the else assignment, where it belongs to the coupon interest. I add PrincipleSink to nNumerator before zeroing it, and use nNumerator unscaled in the final-flow expression. The catch is the if branch: its nNumerator used to get the fraction at the use site and now won't. I still need to check that it already includes its own fraction, or add one there. A test should price a bond with a nonzero PrincipleSink due at maturity and an odd last period. It should check that the principal shows up unscaled by the fraction, and that the zero-sink result is unchanged on the else path.